The project database tests cover creating and opening projects, but not several operations that callers rely on. These are storing a device's inner project and taking and restoring device snapshots, cancelling back to the last saved state, renaming a project, saving it under a new name, and listing the projects found in a folder. Cancel also seems to affect plug-in lists, which have no database to reload from, and the tests should catch that. I want each of these behaviours pinned down against a real attached database so regressions show up.

The test class already exercises create, open and the basic object tree. The later tests read as if they use helpers such as Opened, NewProject, Reloaded and Attached, along with the Folder, Template and Root locations. NewProject appears to build a project with a domain, a room named "Küche", an action and a device whose physical address is 0x1105, since the new assertions expect those values back. Reloaded opens the database fresh, so a check against it sees only what reached the database and not what sits in memory. I want to build every new test on those helpers so each one reads as a scenario.

The Associations cancel handler worries me. OnCancel clears the in-memory list and calls Fill whenever it receives the Associations description. The signal is static and reaches every list, so a list that belongs to a plug-in Data object is also cleared and refilled. A plug-in list has no database behind it, so Fill cannot restore it, and cancelling any project would wipe it. The cause is that the handler has no way to tell the two kinds of owner apart. The narrowest fix is an extra condition: when the parent Data reports PlugIn, leave the list alone. I prefer that to making the signal per instance, because instance signals would touch every subscriber. I will also update the doc comment to say why plug-in lists are skipped.

For the inner project I store a small SqlBinary on the device and read it back, comparing the raw bytes. That needs System.Data.SqlTypes in the test file. For snapshots, I push a snapshot, change PhysAddr to 0x1201, update the device through its room, and check on a reloaded copy that 0x1201 is stored. Then I pop the snapshot and expect 0x1105 back in the database. Checking through Reloaded matters here, because a pop that only restores the in-memory object would otherwise pass.

The cancel test saves first, renames the room to "Bad", updates it, then calls Cancel. A reload should show "Küche" again. That pins down that Cancel returns to the last Save and not to the moment the database was opened.

Rename and SaveAs have more edge cases. Database names appear to end in a 36-character GUID after a "___" separator, so after Rename("Neu") I expect "Neu___" plus the same GUID. The old name should be detached, the new one attached, the .mdf file should exist under the new name in Folder, and the data should survive. SaveAs should return a name starting "Kopie___", leave the copy detached, and keep the renamed original attached. The copy must also carry its own identity: its project name is "Kopie", its ProjectID matches the GUID tail of the new name, and its ItemID differs from the original's, which stays unchanged. Without these checks a copy could share identifiers with its source.

For ProjectInfos I use a separate folder under Root so earlier tests cannot add stray databases to the count. I create one database, give it a project with a fixed Changed date and manufacturer 77, and close it. The listing should return exactly one entry with the right DBName, ProjectName, Manufacturer and LastChanged. The database should also be detached afterwards, since reading the infos must not leave anything attached.